When a query is converted to BXF, the where-clause string comes out with stray spaces: two clauses a=1 and b=2 become `  a="1"  and  b="2"`. It should read `a="1" and b="2"`, so receivers that parse or compare the clause text get clean output.

In ToBXF each WhereClause entry is appended with String.Format("{0} {1} {2}=\"{3}\"", ...), and andStr becomes " and " after the first entry. The separator already has spaces, but the format string adds one more on each side, and two before the first clause. andStr probably starts empty, which is why the first clause gets two leading spaces. The result has leading whitespace and doubled spaces around "and".

The smallest fix is to take the literal spaces out of the format string and let andStr carry the spacing alone. I could also collect the clauses and join them with " and ", but the loop already works that way, so I am keeping it. I will update the comment above it to show the real output. An empty WhereClause still gives "". A test should check that two clauses give exactly `a="1" and b="2"` and that a single clause has no leading space.